The import tests run the declaration through a search configuration written inside the test class. It has hand-picked XPaths for form code, version, period, year, INN and KPP, and the test XML is shaped to match them. So the tests only prove that the import agrees with its own test fixture. A change to the real search parameter map, or a mismatch between that map and real declaration layouts, would go unnoticed. The tests should read declarations through the same search configuration the module actually loads, using a declaration written in the real layout.

Today both import tests build a SearchParamService over a private nested class, DeclarationConfig, that implements ISearchParamConfig. Its dictionary maps FormCode to "Файл/ФормаОтч/@НомФорм", FormVersion to "Файл/@ВерсФорм", ReportingPeriod to "@ОтчПер", ReportingYear to "@ОтчГод", and INN_NP and KPP_NP to attributes on a flat "Файл/Организация" element. GetAllPathesXml just returns the defaults, and GetSpecialPathesXml returns null. The class comment says the repository holds no declaration format. Whatever the reason for that, the fixture describes a layout made up for the test, and the declaration text in Declaration_Imported_IsSavedForTheConnectionOfItsInn_WithItsPeriodAndFormVersion is written to fit it.

The problem is that this stub has nothing to do with what production uses. The module loads its map from an embedded resource, "LANBEREL.Fsrar.FormInfrastructure.SearchParams.Configuration.Implementation_Xml.SearchParamMap.xml", through SearchParamConfig.Load. I want the tests to go through exactly that loading path. Then a broken resource name, a malformed map or a wrong path makes the tests fail.

I will add a static readonly field, DeclarationMap, built with SearchParamConfig.Load from that resource name, using typeof(SearchParamConfig).Assembly as the assembly. Both test methods then pass it to SearchParamService in place of new DeclarationConfig(). I considered keeping the stub and feeding it paths copied from the map, but that copies the data and drifts the same way, so the stub goes. Loading once into a static field is fine as long as the loaded config is never changed after loading. That still needs a look, but the tests only read from it. If the resource name is wrong, the static initializer throws, and the error probably shows up as a type initialization failure in every test of the class. That is noisy but clear enough.

The declaration content has to follow the real layout. As I read the real map, period and year sit on ФормаОтч as ПризПериодОтч and ГодПериодОтч. INN and KPP sit under Документ/Организация/Реквизиты/ЮЛ as ИННЮЛ and КППЮЛ. The form code stays НомФорм and the version stays ВерсФорм on the root. I need to check this against the map file itself before writing the XML, because those names are what the test now depends on. The values stay the same: form 11, version 4.31, period 9, year 2024, INN 7701234567, KPP 770101001. That keeps the assertions on connection lookup, period and form version valid. One edge case is that the real map may also have special paths per form and version, which the stub avoided by returning null. Form 11, version 4.31 should then resolve either through those special paths or through the defaults, and either way is the production behaviour I now want to test.

FileOfAnotherFormat_IsRefusedForImport only swaps the service. The PDF and invoice files should still be refused, now judged against the real map. If the map happens to recognise the invoice, that test will show it. No other code changes. The nested class and its Dictionary usage go away, and any using directives left unused can stay or be trimmed.

After the change, the tests should pin two things. First, a declaration in the real layout is saved for the connection whose INN matches, with its period and form version. Second, files of other formats are still refused when the real configuration is in use.